Talker entries in the device overview can't yet be built straight from a device. Their output streams also don't appear through the shared per-device stream list that listeners already fill. Talkers need full construction so their streams, online/Milan state and "from a different system" flag are right from the start and stay current.

ViewTalker already has _viewOutputStreams, _deviceSystemService and _isOnlineAndMilan, plus the derived IsOnlineMilanForCurrentSystem. Nothing in it fills them from an IDevice, though. It also doesn't override ViewStreams, which ViewListener does, so code that walks ViewDevice.ViewStreams sees nothing for a talker. I'll follow ViewListener's pattern: a constructor taking the device and passing it to the base, plus the IDeviceSystemService that the system check needs. The constructor wraps each OutputStreams entry in a ViewOutputStream that points back to this talker, and ViewStreams returns that same list.

Order matters. _isOnlineAndMilan and UpdateIsFromDifferentSystem must be set before subscribing, so a new talker is correct even if no event ever fires. After that it listens to SelectedSystemChanged and to its own PropertyChanged through OnOnlineOrMilanChanged. The SelectedSystemChanged handler is a lambda, so it can't be detached later. I'll need to check that the talker lives as long as the service. Callers that create ViewTalker probably need updating to pass the service. Tests should check that ViewStreams and ViewOutputStreams hold the same items, that the initial IsOnlineAndMilan matches the device, and that changing the selected system updates IsFromDifferentSystem.